In the child-recycling step of the on-demand swipe scroller, the local variables holding the largest and smallest loaded page index are named as if they were counts. That misleads readers about what the bounds mean. Rename them so the recycling logic reads correctly, with no behaviour change.

VerifyChildren takes children.Keys.Max() and children.Keys.Min(), which are the highest and lowest page indices currently loaded, not counts of anything. It then computes safeLeft and safeRight as distances from selectedItem. When scrolling left, it moves the child at the max key to min − 1 if that is at least 1 and safeRight is above 2. Scrolling right mirrors this against maximumItems and safeLeft. Calling these values maxCount and minCount invites someone to read min − 1 ≥ 1 or max + 1 ≤ maximumItems as a check on sizes, and a future edit could get the bounds wrong. Naming them maxKey and minKey matches what they are, since they are keys of the children dictionary.

This is a pure rename of two locals inside one method, so nothing outside needs to change. The conditions, the UpdateChild arguments and the empty-dictionary caveat in the comment stay as they are. Any existing test of recycling at either end should keep passing unchanged.